The update install call reports why it failed under a dedicated error field rather than a general message, in line with how the update check reports failures. The self-test must read that field so it still confirms Store builds refuse installs.

Today the self-test calls the install path with a fake 9.9.9 release. It sets updateBlocked only when install.ok is false and install.message contains "Microsoft Store", compared case-insensitively. The check half already reads check.Error. Because the install result's failure text is moving from a message member to an error member, the existing comparison would no longer compile. If some message member still existed but stayed null, the "== true" comparison would quietly come out false and the self-test would report a failure. So I point the comparison at install.error and keep the null-conditional plus "== true" form, so a missing reason still counts as not blocked.

I'm not adding a fallback that reads both members. That would hide a Store refusal that lost its explanation. Other call sites that read the install result's message probably need the same rename, and I still need to look for them. The nearby comment still says "message" and should be reworded. The test should pin down that a Store build returns ok false with an error naming the Microsoft Store.